When card recharge records are exported with "export all", the amount columns (Amount, DiscountAmount, UnPayAmount, PayAmount) come out unscaled, and the pay-way name is missing. The on-screen grid shows the same records scaled by the user's display fee scale, so an amount of 100 shows as 1 on screen but 100 in the spreadsheet. The exported file should match what users see on screen.

In BindData, each record from the paged search gets PayWayName filled from EnumHelper.GetDescription(item.PayWay), and its four money fields are multiplied by ShareData.LoginUser.DisPlayFeeScale before being shown. The export-all path does not reuse those objects. It calls StatisticsServices.Search_CardRecharge again with the captured inParams, asking for RecordCount rows on page 1. That returns fresh raw orders, and nothing scales them or fills PayWayName. The comment in BindData even says that export never applies the scale. So the spreadsheet disagrees with the grid. If the column map includes PayWayName, that column is probably blank too.

I'll run the same per-item transformation over page.OrderList right after the export query. These are freshly fetched objects, so I can't double-scale anything shared with the grid. I'll also correct the BindData comment so it no longer claims export skips the scale. Pulling the transform into a shared helper would be tidier, but copying five lines keeps the change small. A test should export records with a non-unit DisPlayFeeScale and check that every amount column is scaled and PayWayName is filled.